The daily percent change shown for a symbol is wrong. It divides by the latest close, so a move from 100 to 110 shows as about 9% when it should be 10%. It should be measured against the previous close. Also, when an empty daily data set arrives, the stored day data should be cleared rather than left stale.

Right now, when `dp` is `DataPeriod.dpDaily`, the code copies the bars into `DayData` and fills `CounterInfo`. The whole block is skipped when `value.Count` is 0. The change is `(latest close − previous close) / latest close`, which uses the wrong base: 100 to 110 gives 0.0909 instead of 0.10. The comment even documents that result. The usual definition of a day-over-day change divides by the prior close, so I switch both the divisor and the positivity guard to `value[iLatest - 1].Close`. Guarding on the previous close is what actually prevents a division by zero now. I keep the existing "more than two bars" requirement, and I rewrite the comment so it matches the new formula.

I also move the empty check inward. The copy into `DayData` now runs for any daily update, so an empty `value` replaces old bars with an empty list. The part that reads `value[iLatest]` runs only when `iLatest >= 0`. A test should pin down that closes ending 100, 110 with at least three bars give 0.1. It should check that a zero previous close leaves the change at 0, and that an empty daily input leaves `DayData` empty without throwing.